Text rendered in the rich text box ignores paragraph line spacing, because the shared text-block helper cannot take a line stacking strategy or related spacing settings. The helper should accept these so that spacing renders correctly, while the font baseline ratio stays unchanged.

When `_baseline` is NaN, the baseline calculation builds a throwaway `TextBlock` through `TextHelper.CreateTextBlock`. It passes a single space, the `FontFamily` (or the default block's family), normal weight and style, and a size of 100.0. It then measures the block with unbounded size and divides the offset by the measured height to get a size-independent ratio. I am widening the helper so callers supply a line stacking strategy and one more spacing value. Probably that second value is a nullable line height, where null means "leave the default".

This caller must keep its current measurement. It is only a reference for the ratio, so I pass `LineStackingStrategy.MaxHeight` and null rather than any paragraph's settings. Those settings would skew the height and the ratio. I still need to check every other caller of the helper. A test should confirm the baseline ratio for a given font is the same as before. While in these files, I am also removing `using` directives that are no longer used.